The item-rank enum in NetMessage has moved to one naming scheme with a _RANK suffix, but the chance-box result popup still uses the old mixed rank names, so it no longer compiles. It needs to use the current names while keeping its behaviour: higher-tier drops get the big result animation, ordinary drops get the smaller one, and the lowest get only the close button.

The popup picks a rank in one of two ways. For type 6 it uses the converted item's m_eItemGrade; otherwise it uses the rank sent with the drop. It then compares that rank against thresholds. Rank SUPERIOR or higher opens UI_Chance2ResultItemBase with "TinyAni/chance_result". Rank NORMAL or higher opens it with "TinyAni/chance_result2". Anything lower shows no item. The local variable also starts at ANCIENT. None of ANCIENT, SUPERIOR or NORMAL exist under the new naming. The sibling screens (the skill-up material, combine-result and VIP chance-rule views) now map their old members onto NORMAL_RANK, ADVANCED_RANK, RARE_RANK, UNIQUE_RANK, LEGEND_RANK and ULTIMATE_RANK, so I follow that same mapping here.

The upper threshold is the real decision. The mix-type help page puts UNIQUE_RANK in the slot SUPERIOR used to hold, so I use UNIQUE_RANK as the cutoff for chance_result and NORMAL_RANK for the lower branch. For the initial value I use NORMAL_RANK, the plainest rank, rather than looking for an ANCIENT equivalent. Both branches probably overwrite it anyway, but I still need to confirm that the non-type-6 path always assigns it. The comment above the checks still says SUPERIOR and NORMAL and needs a look. A test should pin the three outcomes: UNIQUE_RANK and above gives chance_result, NORMAL_RANK up to but not including UNIQUE_RANK gives chance_result2, and anything below NORMAL_RANK gives only the close button. It should also cover a type-6 drop whose item grade differs from the sent rank.